The search field above the GAEB bill-of-quantities tree has no test coverage. Pressing Enter should select the next matching row below the last hit and expand its parent chapters. When the hit lies in a long text, the lower panel should switch to the long text view. We want this pinned down in the existing GAEB import test so regressions in search show up.

The GAEB test already imports Beispiel.x83 and checks provisional items, the "Hinweis Boden" text row with "Bodenklasse 3" in its TextInfo, and the closing TextEND row. Extending that test is cheaper than a new one, because the tree is already loaded. The old name only described the rules for items and texts, so I am renaming it to cover the search too. From the test I drive the _G21text box and call its G21text_KeyPress handler with ChrW(13). The layout seems to leave the search state at row -1. The first Enter then only moves to row 0, so "Bodenklasse" needs two presses before the Hinweis row is selected and the _AVALangtext browser is visible. A second search, "Außenwand", should select 2.1.10 and leave chapter 2.1 expanded.

The search probably reads the AVAdb table, which the test fixture never fills. So AVAgrundwerte, which seeds the values the AVA files read and nothing else sets, also has to call InitAVAdb when AVAdb is Nothing. Otherwise the handler would probably fail on a null table. The test should pin down three things: which row is selected, whether the long-text view is visible, and whether the parent chapter is expanded.